The paging helper `getpagingdataset` takes its third argument under the name `int_endrecord`, as if it were an end index. The data adapter's `Fill` actually reads that value as a record count, so the name misleads callers. Rename it so the meaning is clear and paging stays correct.

Today `getpagingdataset` takes `int_start` and `int_endrecord` and passes both straight to `obj_DataAdapter.Fill(obj_dataset, int_start, int_endrecord, "tabledata")`. That overload of `Fill` takes a start record and a maximum number of records, not an end record. The value is therefore already used as a page size, and the name `int_endrecord` invites a caller to pass an absolute end index. Doing that fetches the wrong number of rows on every page after the first.

I'll rename the parameter to `int_pagesize` and update its single use in the `Fill` call, with no change in behaviour. I am not converting the argument, for example into end minus start, because that would change the function's contract. Existing callers may already pass a count. I still need to check each caller to see whether any compute an end index and would need to pass a size instead. A test should confirm that a start of N and a page size of K return exactly K rows beginning at record N, or fewer rows on the last page.